In ExtractPdfToText the local names mislead readers: the StringBuilder that collects page text is called "strategy", and the per-page extraction strategy has a long, awkward name. Rename the locals so each name says what the variable holds. Extraction behaviour must stay the same.

Right now ExtractPdfToText builds its result in a StringBuilder named strategy. Inside the page loop it creates a LocationTextExtractionStrategy called locationTextExtractionStrategy, passes it to PdfTextExtractor.GetTextFromPage, and appends the trimmed page text plus a newline to the builder. Anyone reading the line where strategy.AppendLine is called with locationTextExtractionStrategy as an argument will probably assume the wrong object is the strategy. I'm renaming the builder to text and the per-page strategy to strategy. Because the outer name is freed, the inner one can take it without shadowing. This is a rename only: a fresh strategy is still created for each page, the text is still trimmed with a newline after each page, and the return value is still the builder's contents.

The parser that fills 购买方名称 has the same kind of problem. lastValueType actually holds the previous line's token, so it becomes previousLineData in the same pass. No behaviour changes, so the existing extraction output checks should pass unchanged. A test comparing the output of a multi-page PDF before and after the rename would confirm it.